The pulse trace code still refers to the old names of the pulse result types: RippleM, RippleU, the Start/End/RMS frequency and phase error members, and LinkCell.TrackWhat.Unit. The shared enums have moved to shorter names that say what each measurement is (droop, ripple, deviation, peak and RMS error), so this code no longer lines up with them. Bring it onto the current names while keeping every measurement's behaviour the same: vertical scaling group, autoscale cell, offset mode, and the per-pulse validity check behind each marker.

This code branches on PulseResultType in several places. It picks the vertical auto-scale cell, reads the offset mode, chooses the vertical cells group in the lookup helper, and copies ranges and display attributes when the result type changes. In the per-pulse marker code it also picks a PulseDetails validity flag for each type. All of these still use the old members: RippleM, RippleU, StartFreqError, EndFreqError, RMSFreqError, StartPhaseError, EndPhaseError, RMSPhaseError. The horizontal link is built with LinkCell.TrackWhat.Unit. After the enums were renamed, none of these members exist under those names, so the file has to move over.

A pure rename is easy. The real risk is pairing each old member with the wrong new one. I take the pairing from the validity flag each case already checks, because that shows what the measurement is. RippleU checks RippleValid, so it becomes Ripple. RippleM checks LinesAndIntersectionsValid, which fits droop taken from the best-fit lines, so it becomes Droop. StartFreqError checks FreqDeviationValid, so it becomes FreqDev. StartPhaseError checks PhaseDeviationValid, so it becomes PhaseDev. EndFreqError checks FreqErrorValid, so it becomes PkFreqErr. EndPhaseError checks PhaseErrorValid, so it becomes PkPhaseErr. The RMS members become RMSFreqErr and RMSPhaseErr.

Guessing from names like "Start" versus "Pk" would be easy to get wrong. If RippleM and RippleU were matched the wrong way round, Droop would end up checking RippleValid, and the markers would be drawn or hidden against the wrong flag. The code would still compile, so nothing would flag the mistake.

I keep the grouping exactly as it is. The six frequency and phase types go to m_nonPowerVerticalCells and take their ranges, units, prefix, rounding and digit count from the measurement. Ripple and Droop go to m_rippleDroopVerticalCells and take its OffsetMode. Everything else falls through to the power cells and the default AutoScaleCell. The same eight members must appear in all five switches; if one switch misses a member, that type silently drops into the default branch. I also keep the order-independent case labels as they are rather than tidying them, so the switches can be checked against each other directly.

The TrackWhat.Unit to Units change is the same kind of rename in LinkCell's enum. I switch to the new member and make no other change to the link. The parameter-cells file and the marker-drawing code are being renamed in step with this one. Other users of PulseResultType still need a look, especially anything that saves result types by name or persists settings. If values are stored as strings, old saved setups may no longer parse, and that needs checking separately from this file.

A test should go through all eight renamed types and check three things: the vertical cells group chosen, the cell returned for auto-scale, and which offset mode is reported. It should also check that a non-listed type such as Width still gets the power cells and AutoScaleCell. For the markers, a test with PulseDetails where only one validity flag is Invalid would confirm that Droop depends on LinesAndIntersectionsValid, Ripple on RippleValid, FreqDev and PhaseDev on the deviation flags, and the peak and RMS types on the error flags.